When the first interstitial request fails to load (no fill), going back to the main menu should not wait for an ad that will never show. The menu should come back at once, and later returns should still show interstitials normally once an ad loads.

Today the menu probably hands control to the interstitial on every return and only resumes when that ad's close event fires. If the load at start-up got no fill, there is nothing to show and nothing to close, so the menu likely stays disabled. The failed request may also leave no fresh request pending, which would stop all later ads. My plan is to check whether an ad is actually loaded before taking the menu down. If none is, the menu re-enables right away and a new request goes out. I prefer this to a timeout fallback: a timeout still leaves the player waiting and guesses at ad latency, while the loaded state is known at once.

The test ad stub needs a way to force no fill for the first request and then clear it. That hook probably has to be added alongside this. The existing test should start by returning to the menu with no ad loaded. After one second the menu must be enabled, and the log must not contain "shown and closed". The existing loop then checks that the next two returns each show and close an ad. That pins down that the no-fill case does not end ad requests for good.